In the Bedarfsliste, a user whose mask rights do not allow creating new documents can still click Bestellen or Preisanfrage in the tool bar, or choose Bestellen, Preisanfrage, or their "mit Bestandslimit" variants from the list's context menu. Each of these stores a new Bestellung or Preisanfrage. Those commands should respect the mask's right to create new documents. Without that right they should appear disabled and do nothing if triggered anyway. Users who have the right should notice no change, so that permission settings mean what they say.

Today the Bedarfsliste offers two ways to turn selected Einkaufsvorschläge into documents: the tool bar buttons tsBestellen and tsPreisanfrage, and four context menu entries. Those entries are Bestellen, Bestellen mit Bestandslimit, Preisanfrage and Preisanfrage mit Bestandslimit. All of them end in the private methods Bestellen(bool) and Preisanfrage(bool), which store a new Bestellung or Preisanfrage. The method that sets the tool bar state enables both buttons as soon as a suggestion is selected, and PermSet is never consulted. The context menu entries are created inline with new MenuItem and handed straight to Add, so no reference to them is kept and nothing can ever disable them.

The cause is that these actions create documents but were never tied to the mask's New right. I want two layers. The first is a guard at the top of Bestellen and Preisanfrage that returns immediately when PermSet.New is false. This covers every route in, including the menu click handlers, shortcuts, and any path I have not thought of. The second layer is visual: the buttons should look unavailable instead of silently doing nothing. Putting the check in the shared methods is better than putting it in each click handler. There are six handlers, and a check left out of one would leave a way through. Produzieren in the PPS Bedarfslisten is likewise being guarded in the action and dimmed in its controls, and drag and drop in the Organisationseinheiten mask is being blocked without the Edit right, so this mask should follow the same idea.

For the tool bar, tsBestellen and tsPreisanfrage become enabled only when a suggestion is selected and PermSet.New is true. The other buttons keep their current conditions: löschen, bearbeiten, Preisvergleich and Delegieren. For the context menu, I need fields for the four entries. I declare miBestellen, miBestellenSchranke, miPreisanfrage and miPreisanfrageSchranke, and assign them inside the Add calls so the menu order and handlers stay exactly as they are. In the state method I then set all four to PermSet.New. They do not depend on the selection, because the list's own handling presumably deals with an empty selection as it does today.

One edge case is that the menu entries are only built inside a particular branch of the setup code. The fields can therefore be null when the state method runs, so I check miBestellen for null before touching the group. All four are assigned together, so checking one is enough. Another edge case is timing. Until the state method has run once, the menu entries keep their default enabled state. That is acceptable because the guard in the methods still blocks the action. Returning silently, with no message, matches how the buttons now behave for such a user: the command simply is not available.

Nothing else in this file needs to change. Whether any other code calls Bestellen or Preisanfrage still needs a look. Any such caller would now be blocked for users without the New right, which I think is correct, but it should be checked.

A test should pin down the following. With New denied and a suggestion selected, tsBestellen and tsPreisanfrage are disabled, and all four context menu entries are disabled. Invoking Bestellen or Preisanfrage directly stores nothing. With New granted, the buttons follow the selection exactly as before, the menu entries are enabled, and documents are created as before. A mask where the context menu was never built must not throw when the state is refreshed.